The test for step-local frame selection only checks the inner `FrameSelectionStepLocally` control. It sets a private `Selection` property by reflection and then watches an enum value change. It does not show that choosing "Last" or "First" in the real frame-selection dialog is stored under the action's user-facing names and shown again when the dialog is reopened. The test should check that full round trip through the user-visible path.

Right now the test builds a `FrameSelectionStepLocally` on its own. It reaches its non-public `Selection` property through reflection and injects a `SelectedStepFrameInfo` set to `SwitchToLastVisu`. It then checks that `_rbLast` is checked, clicks `_rbFirst`, and asserts that the same info object now holds `SwitchToFirstVisu`. That ties the test to private internals and an enum, and it never touches the `Load`/`Save` path that users actually go through. So it says nothing about what is persisted or how the action names itself afterwards.

I'll drive `FrameSelectionChangeInputAction` against a `FrameSelectionControl` instead, using a lamp from the existing `LampInVisu` helper. The test picks `_rbStepLocally`, then `_rbLast`, saves, and asserts that `ToString()` gives "Last". Next it loads into a fresh control and checks that `_rbLast` is restored. That fresh control matters, because it proves the state came from storage and not from leftover UI state. Finally it switches to `_rbFirst`, saves, and expects "First". This also checks the edit case, where a stored value is overwritten, and not only the first save. No reflection is needed, so renaming `Selection` won't break it. I should confirm that the string names "Last" and "First" really are what the action reports for these choices.